The identifiers for measured quantities, cardio test types and test completion states are a mix of styles. Some name a quantity without its unit, some name a test by an informal label, and the duration value is filed under a quantity called BEAT, which says nothing about time. Anyone who reads the view models that build graph values and result lists has to guess what each entry holds and in which unit. I want consistent identifiers that make the quantity and its unit clear from the name, used the same way across the app, with the same values stored and shown as now.

This view model builds the GraphValues list from a results object v. Each entry is a typed GraphDisplayValue with a Quantity and a Value taken from v: HrMeasure, Speed, VO2, Distance, Duration, FitnessIndex, Norm, AvgSpeed, Pace, the pain-free distance and time, Angle, Power, PercHrMax, Gait and OneMinAvg, plus a few entries such as met and hrAvg whose quantities I leave alone. The Quantity tags are old QuantityID members like SPEED, DISTANCE, BEAT, HR_PERC and SPEED_AVG_1MIN. Several say little about the value. The duration sits under BEAT, and a comment has to explain that.

The cause is the naming of the enums, not the logic here. QuantityID, CardioTestID and TestCompleteStatus are being renamed across the project. Quantities get names with the unit in them, such as V_KMH, DIST_M, TIME_S, POWER_W and GAIT_M_S. Test IDs become MOTION_* and MILL_*. Completion states become OK, ALMOST_OK, NOT_OK and MANUAL. In this file I only swap each tag for its new name. The Value assignments, the generic types and the order in which entries are added stay exactly as they are.

I could instead keep the old members as obsolete aliases and move callers over slowly. But the other view models already need the same rename: the Conconi display list, the treadmill status switch and the cardiotest graph builder. With the old names still around, the two schemes would live side by side for a long time. A clean rename means the compiler flags every use I miss. What matters is that the underlying integer values stay the same. ExerciseID is cast straight to CardioTestID, and quantities are probably looked up by ID to get their names and units, so a shifted number would quietly label the wrong value. That needs a check in the enum definitions.

Some mappings need care. The first entry, the HR_DESCRIPTOR one, maps to HR_BPM, the same quantity as the later hrNr entry, and both read v.HrMeasure. I update the comment above it to say so. After that, two entries in the list carry the same Quantity, so any code that looks up or deduplicates graph values by quantity needs a look to see how it treats them. The duration moves from BEAT to TIME_S, and I reword the comment that explains it. Pain-free time moves from BEAT_PAINFREE to PF_TIME_S. The rest map one to one.

Beyond this file, every switch, lookup table, resource key and any persisted data that refers to these enums by name needs updating or checking. That includes serialized settings and XAML bindings that might use member names as strings, which the compiler will not catch. Comments that quote old names, such as the Conconi item-count example and the MILL_UKK status explanation, should use the new names so they stay accurate.

A test should pin down that GraphValues has the same count and order as before, that each entry's Value still comes from the same field of v, and that each Quantity has the expected new member. A second check should assert the integer values of the renamed enum members against the old ones, so that stored exercise IDs and quantity IDs still resolve to the same meaning.